Switching sites in the site combo box queries the wrong site: the lookup uses the site that was selected before, so picking the DEFAULT site can still trigger a query and picking a real site can skip it. Separately, once a new site is added, the site list and configuration reload on every window activation instead of just once. Both should behave as expected.

The query code runs from the combo's SelectionChanged handling and reads cboSite.Text, both to skip the DEFAULT site and to build the string `a`. From that string it pulls the part after '[' without the ']'. During SelectionChanged, the combo's Text still holds the previously selected item, so every query is one selection behind. I'll read SelectedValue and fall back to Text when it is null. I'll use it both for the DEFAULT comparison and for `a`, calling ToString where a string is needed. I need to confirm that SelectedValue is really the item string here, probably because no SelectedValuePath is set.

In Window_Activated, NeedRefresh is checked but never cleared. After NewSiteForm sets it, every later activation clears the items and re-runs ReadConnectionFromFile and ReadConfiguration. Resetting it to false inside the branch makes the refresh happen once, and I'll update the property's doc comment to match. Tests should check two things: selecting DEFAULT issues no request and selecting "Main [C1]" queries C1, and a second activation after a refresh does not reload the list.